The multi-leg market watch's scrip-file import still resolves each contract through the per-user configuration's scrip details. The rest of the form is moving to the shared scrip master, and the scrip search on this form already reads its look-ups from there. Keeping the import on the old path means two lookup sources that can drift apart, plus a dependency that is being retired. The import should resolve contracts from the same master as everything else on the form. Every file layout it accepts today should produce the same contracts as it does now.

Today the import reads each line of a scrip file and branches on field count. For the full layout, a blank strike becomes `STR_ZERO`. A ZALVITRO equity line with an empty instrument is resolved by scrip code from the token column. Any other full-layout line goes through `GetScript` with exchange, market, token, symbol, expiry, strike, option type and instrument. A `DefaultScripFileFields.SIZE` line resolves by token through `GetScriptByToken`, after `CLng` on the token. A single-field line is treated as a ZALVITRO scrip code. Every one of these calls goes through `UserConfiguration.ScriptDetails`. That is the dependency I want gone, because the form now exposes `ScripMaster`, and `gobjScriptSearch` simply returns it.

The fix is to point the same four calls at `ScripMaster` with identical arguments. The method names `GetScript`, `GetScriptByToken` and `GetSecurityWithZalvitroScripCode` appear to exist on the master type with the same shapes. I still need to confirm their parameter types and return types match, so that `lobjScript` and the `Is Nothing` check behave as before. I could route through `gobjScriptSearch` instead, but that property only exists to serve the search under its old name. Calling `ScripMaster` directly is clearer. The `STR_ZERO` reference also shortens to `StringConstants`, which probably needs the namespace import checked.

The edge cases stay as they are. A non-numeric token in the short layout still throws from `CLng`, and the surrounding catch still logs it, so contracts read before that line are kept. A blank strike is still passed as zero. Lines that resolve to nothing are still skipped rather than added. The branching and the field indexes do not change, only the lookup source.

Elsewhere, the order entry panel's `GetScriptSpreads`/`GetScript` calls stop passing `UserConfiguration`. The other `UserConfiguration.ScriptDetails` uses on this form probably need the same move, which still needs a search. A test should import files in each layout: full with instrument, ZALVITRO equity with blank instrument, default token-based, and single scrip code. It should assert that the resulting scrip list matches what the master returns. It should also cover a bad token midway, checking that earlier contracts are still added.